The magic mod does not build against the stock game assemblies. The Harmony patch attributes on Player, Character, ZNet and other game types point at members such as OnDeath, OnDestroy and Awake that are not accessible from our code. The mod should compile against those assemblies and still patch the same methods.

In this file, MagicCastDeathPatch and MagicCastDestroyPatch name their targets with nameof(Player.OnDeath) and nameof(Player.OnDestroy). Probably these members are not public, so nameof fails to compile whenever the referenced game assembly doesn't expose them. Harmony only needs the method name as a string and resolves it by reflection at runtime. Passing the literal names "OnDeath" and "OnDestroy" therefore targets the same methods without needing compile-time access. The alternative is to build against an assembly that exposes these members. That ties the build to a specific reference setup, so plain strings are the smaller and more robust fix. The same conversion has to happen in every other patch file that uses nameof on game members, and one patch also needs global::Hud.

The cost is that a misspelled name now fails at patch time instead of at compile time. I also still need to check whether OnDeath or OnDestroy have overloads that would make the lookup ambiguous. A test should confirm that Harmony applies both patches at startup and that Player.OnDeath and Player.OnDestroy appear among the patched methods.